Several small helpers in the snap-in code declare a local variable, assign a single value to it, and then immediately return it. This happens in Read_Files, ConsoleMsgBox, AskForExportedFilePath, AskForImportedFilePath and GetXpathFromKey. The extra temporaries add noise, and in GetXpathFromKey the local shares the method's own name, which makes the code harder to read. I want these methods to return their values directly, with no change in behaviour, so they are easier to follow and review.

Today each of these methods routes its result through a throwaway local. Read_Files opens the file with File.OpenText, stores ReadToEnd into content, and returns content inside a try. ConsoleMsgBox builds a MessageBoxParameters, stores the result of this.Console.ShowDialog in result, and returns it. The two file-path helpers start strPath as an empty string, return "" early if the dialog result is not OK, and otherwise copy FileName into strPath before returning it. In the other file, GetXpathFromKey stores the InnerText of "/key/xpath" in a local that has the same name as the method.

Each local is read only once, right after its last write, so returning the expression directly keeps the same behaviour. In the path helpers the "" initializer is never observed: the early return already covers the cancelled-dialog case, and the later assignment overwrites it. In Read_Files the return stays inside the try, so any exception from ReadToEnd still reaches the existing catch. The reader is still not disposed. That is a separate issue, and I am not touching it here so this stays a pure cleanup.

I am not going further, such as collapsing the two dialog helpers into one shared routine. They differ in dialog type, and AskForImportedFilePath also has an odd "Save As" title on an open dialog. Merging them would mean deciding about that title, which is a change in behaviour. This refactor should not change behaviour. A test would check that the path helpers return "" on cancel and the chosen FileName on OK, and that GetXpathFromKey still returns the xpath text from the key XML.